When a document entry in the SISS dossier JSON has no `dataRedazioneDocumento` date, or one shorter than 12 characters, reading the dossier throws. Such entries should still load, keeping the date as it was read, so one malformed entry doesn't break the whole listing.

For every entry the loop reads `documento.dataRedazioneDocumento`, falling back to an empty string when the token is missing. It then always passes the value to `SissTools.SissDateTimeString2DateTimeString`. The existing comment says that conversion calls Substring, so it throws on an empty string and needs at least 12 characters. A single entry without a proper date therefore aborts processing of the whole dossier.

I'm not going to touch the converter, since other callers probably rely on it. Instead I'll guard the call site: convert only when `sDataRiferimento.Length >= 12`, and otherwise keep the raw value, usually empty. I'll update the comment to say this. A value of 12 or more characters that still has the wrong layout is converted as before, so this guard covers only length. Tests should cover a missing date, a date shorter than 12 characters, and a valid date that converts exactly as it does today.